The counter tool reports success when things have gone wrong. If the culture argument on the command line is not a valid language, the network controller never starts, so the device status, serial and counters do not appear. If the settings file disappears before the user clicks Send, the tool still says the counter file was sent. It should instead report that the file could not be sent and log an error result. Users and operators need the status and the send result to match what actually happened.

At startup the main form sets the UI culture from ApplicationData.CultureLanguage before it creates the USB or network controller, all inside one try block. A bad value such as "xx" makes the CultureInfo constructor throw first, so networkDeviceController is never created and the device info stays empty. I plan to move the culture assignment after controller creation so a bad culture cannot stop the controller. In ManualSendFileToServer, sendError starts as false, so any path that leaves early without hitting an explicit failure, for example a missing settings file, is treated as success. Starting from true means only a confirmed send clears it. ExportFileWithoutMessage should also reset fileName to null so a stale name from an earlier export does not look like a fresh file.

The counter retrieval hides failures in the same way. GetPrintCount can return a negative value, and that should count as offline. RetrieveAllCounters should assign the result of GetDeviceCounters to isOnline. The WaitingForm should return Abort when its worker task faults, so success should require both a DialogResult of OK and isOnline, not be set to true unconditionally. I also want the hostname resolution to stop at the first IPv4 address rather than joining every address together.

In the tests, the startup theory gets a culture parameter, with an "xx" case that still expects the status "Ready" and the IP 127.0.0.2. The send theory gets a settingsGone case that deletes SettingsPath after the form opens and before btn_send is clicked. Even with the correct password it should expect "could not be sent" and event_log_error_result. This pins down that a missing settings file is reported as an error.